Files written by the encrypt routine cannot be read back. When the decrypt routine in the publicEvents module opens and reads an encrypted file, it uses key and IV bytes that differ from those Encrypt uses, so it yields garbage or fails instead of returning the original content. Decryption should use the same 24-byte key and 8-byte IV that Encrypt writes with, so anything the program encrypts can be decrypted again. Without that, encrypted data is effectively lost to the program.

The decrypt routine fills Key through ReDim Key(23) with twenty-four zero bytes. It fills IV through ReDim IV(7) with eight values whose comments read 13, 7, 19, 37, 11, 23, 31 and 43. It then opens the encrypted file into Szyfr and decrypts it. A symmetric cipher only reverses its output when both sides use the same key and IV. Encrypt, as I understand it, uses the run 0x10 through 0x27 for the key and 0x30 through 0x37 for the IV, which matches neither array here. That mismatch is why round trips break.

The fix is to make both arrays here hold exactly the bytes Encrypt uses. I'll update the comment to say they are Encrypt's key and IV, so the link is written down. I could pull the bytes into one shared definition that both routines read, and that would stop them drifting apart again. But this routine already spells the bytes out one by one, so I'll keep that style and change only the values. I still need to compare them byte for byte against Encrypt's arrays. A single wrong byte would break decryption again, just as quietly.

Array sizes stay the same, 24 and 8, so the algorithm and the read logic are unaffected. One consequence is that any file that did decrypt with the old all-zero key will no longer decrypt. That probably covers nothing, since Encrypt never used those values, but it is worth checking for stored data. A test should encrypt known plaintext with Encrypt, decrypt it with this routine, and assert that the bytes come back identical. That pins the two routines to one key and IV.